After the warm-up period, the slow line does not match a ratio computed over the full bar history. It probably misses the bars from the flat phase at 1. It should stay at 1 during warm-up, then track correctly from the first bar onward.

When HistoryDataSeries.Count - 1 < Slow, the slow line is set to 1. The ternary only evaluates long_handle.GetValue(...) on the other branch, so during warm-up the slow handle is never given the previous close. The fast line calls short_handle and average_handle on every bar. My guess is that long_handle keeps running state, building on each value it receives. If so, skipping those early calls means it starts from a later bar and stays misaligned with the other two handles afterward. The fix I want is to always pull the slow value into a local first, then let the ternary choose between 1 and that value divided by the average. This keeps the warm-up display as it is while the handle sees every bar.

I should check how the handles are built and fed elsewhere to confirm they are stateful. A test should check two things. First, the slow line reads exactly 1 while Count - 1 < Slow. Second, on the first bar past that bound, its value equals the long/average ratio computed as if the slow handle had received every close from the start.